The plug-in still imports the old Microsoft.Practices.Unity container namespace. It also carries using directives for DraviTec namespaces it no longer needs. The project is moving to the newer Unity packages, so these files should compile against the new namespaces and drop the imports they don't use.

This view file currently imports Microsoft.Practices.Unity next to WPF, Ralsatra and Xceed namespaces. It also imports DraviTec.CoreApp.Infrastructure.Controller and DraviTec.CoreApp.ObjectModel.Common. Once the old Unity assembly is no longer referenced, that first using stops resolving. The newer package splits its types across Unity, Unity.Lifetime, Unity.Resolution and Unity.Injection, so I bring in all four instead of working out which one each file needs. It matches how I handle the other files in the plug-in. The two DraviTec imports look unused here, and I want to confirm that before dropping them.

Other files in the plug-in need the same swap. Some of them may keep a Microsoft.Practices.Unity.InterceptionExtension alias, which is a separate thing to check. The test is a clean build with no ambiguous type names after the new usings come in. After that, the dialog's container resolution should still work at runtime.